The map page builds the picture's URL and its file path with a backslash between the user folder and the map file name. The browser URL should use forward slashes, and the file path should be built the same way on every map page, so that the map image loads and gets the correct size.

Right now the page sets imgMap.ImageUrl to the user id, a backslash, and the map file name. It then opens the same file from Request.PhysicalApplicationPath, joined with a backslash as well, so that it can copy the bitmap's Height and Width onto imgMap. A backslash is not a path separator in a URL, so browsers may not resolve it and the image can fail to load. The sibling pages that show and edit paths join these parts inconsistently: some use "\\" and some use "\\\\".

I am replacing both separators on this page with "/". That gives a correct relative URL. Windows file APIs also accept forward slashes, so Image.FromFile should still find the file. I am making the same change on the other map pages so that they all agree. A test should check that the image renders and that imgMap ends up the same size as the bitmap.